The reprint form still carries designer default names: the sequence text box is called textBox1 and its handler textBox1_Validated, and the branch combo handler has a stray "_1" suffix. Give them meaningful names so the code reads clearly, and keep the tests working.

The form's sequence field is still named textBox1. Its Validated handler, textBox1_Validated, checks that the typed number lies between 1 and the quantity in labelQtdEtiquetas. It builds the "007 / 012" style sequence, rejects duplicates through EtiquetaRepetida, and clears the field each time. The branch combo is wired to comboFilial_SelectedIndexChanged_1, a name whose suffix carries no meaning. I'm renaming the field to txtSequencia, along with its Name property, designer comment, Controls.Add call, event wiring and handler. I'm also dropping the "_1" from the combo handler and updating the comment in the load code that mentions it. Behaviour stays the same. Only identifiers change.

The tests reach into the form by reflection with string names, through Privado.Campo and Privado.Chamar, so the compiler will not catch stale names. Here the test fetching "textBox1" and invoking "textBox1_Validated" must switch to "txtSequencia" and "txtSequencia_Validated". Otherwise it fails at runtime. The existing assertions still pin down the behaviour: an empty dialog list for valid inputs like "2" and "1". I should also search the other tests for the old handler names.